Several local variables across the scene scripts carry misleading or unclear names. One example is the background code, which calls the value read from SizeScreenConfigurator.ScreenInfo.SizeBg "sizeScreen". The names should say what each value holds, so readers don't mistake background size for screen size.

In the background setup, LoadBg(sufix) first sizes TextureBg to its texture. After that the MaxizeForHeight and MaxizeForWidth flags overwrite the height and width from SizeScreenConfigurator.ScreenInfo.SizeBg. The local holding that vector is called sizeScreen, but it is the background size, not the screen size. I rename it to sizeBg to match its source. The order of LoadBg and the two flag checks, the (int) casts and the use of the y and x components all stay exactly as they are.

This is a pure rename, so behaviour must not change. The same pass fixes similar names in other scripts, such as colefficient becoming mirror, index1 becoming xSign and hollowRatio becoming shiftRatio. Because these are locals, no callers or serialized fields are affected. A test is hardly needed. The check is that the project still compiles and that the background is still maximized on the flagged axes.